Computing pay dates for some employees hangs the application. If an employee card has a wage type (UcretTipi) other than "Aylık", "Haftalık" or "Günlük", for example an empty one, the next pay date, the entitlement date and the carry-over date calculations never return. These should return no date instead. Separately, monthly dates drift: a person who started on the 31st gets the 28th after February and stays on it for every later month. Monthly dates should keep the start day whenever the month has that day, so paydays and entitlement periods match what staff expect.

PersonelMaasTarihi, PersonelHakedisTarihi and PersonelDevirTarihi all work the same way. They take the date of the Devir/IseGiris movement and step it forward in a while loop until it reaches a target. The target is DateTime.Now for the first two and baslangic for the devir one. Each step is three independent ifs on UcretTipi: AddMonths(1), AddDays(7) or AddDays(1). When none of the strings matches, nothing changes the date, the loop condition stays true for good, and the call spins forever. The comments already admit this.

For an unknown wage type I want the calls to return instead of looping. The simplest way is to make the three ifs an else-if chain and end it with an else that returns at once. In the two Now-based functions that return is NullDate, because NullDate is already their answer for "no usable data" (null card, non-positive CariID, no start movement). The doc comment on PersonelMaasTarihi should list this as one more such case. I word it as applying when there is no MaasOdeme day, because the loop probably sits in the branch used when no fixed pay day is set. In PersonelDevirTarihi the existing fallback is to return baslangic, as it does when there is no devir movement, so the else returns baslangic. These early returns skip the trailing AddDays(-1) in hakedis and devir, which is right: there is no period end to step back from. I prefer returning to throwing because callers already handle NullDate and baslangic, and an exception would be new behaviour they are not ready for.

The monthly drift has its own cause. AddMonths clamps to the last valid day, so 31 January plus one month is 28 or 29 February. Adding one month to that gives 28 or 29 March, and the lost days never come back. The fix is to count months from the original date: keep a counter ay and set the date to phlist[devirhareketindex].Tarih.AddMonths(++ay) on each pass. Each month then clamps on its own and goes back to the 31st when the month allows. Weekly and daily steps add whole days and never clamp, so they can keep stepping from the current value. Keeping the day of month separately and rebuilding the date would also work, but it repeats what AddMonths from the anchor already does.

The loop condition stays the same, so when the start date is already at or past the target the loop never runs, and the unknown-type branch never runs either. In that case the start date comes back as before: for hakedis and devir, minus one day. The counter starts at zero in each function, so the first monthly step is exactly one month after the start.

I apply the same change to all three functions, since the hakedis comment says it follows PersonelMaasTarihi's stepping rule. The comments that describe an endless loop need rewriting to describe the new result.

The test has to guard against the hang itself, or a regression would freeze the suite instead of failing it. So I run the three calls for a card with an empty UcretTipi inside Task.Run, race it against a Task.Delay of 5000 ms, and assert the work finished first. Then I check the results: NullDate, NullDate and the baslangic that was passed in. The start movement should be some months in the past so that each loop really runs. Making the test method async Task lets it await this. A start on the 31st checked across February would pin the monthly fix too.